Several local names in the UI code misdescribe what they hold. In CollectServersPing, the flag called bIsSinglePlayer really means there is exactly one game server. The response callback names its parameters arg1 and arg2. The analytics parameters for the lobby disconnect event sit in a variable called just dictionary. Rename these so each name says what it holds and later readers aren't misled. Behaviour must not change at all.

In CollectServersPing the boolean is computed as RcClient.Instance.Rc.GameServers.Count == 1, and when it is true the single server's ping is set to 0. Nothing in that check involves the number of players. Calling it bIsSinglePlayer suggests a game-mode check that isn't there, so I'll call it bIsSingleServer. Responce_UpdateGameServersInfo takes an IOperationHandler and an EOpRet under the names arg1 and arg2. Other response callbacks in the UI are moving to handler and retCode, so I'll use the same names here. The summary already says the result code is ignored, and the parameter name should read that way too. In the disconnect path, the dictionary sent to Fabric.Answers.Answers.LogCustom("LobbyDisconnect", ...) carries the event's level, internet, lang and optional host values, so eventParams fits better than dictionary.

I'm keeping the rest as it is. The spelling "Responce" is probably referenced from the request-sending code, and changing it would spread beyond this file, so the method names stay. The keys, the null checks on Game.Instance and RcClient.Instance, and the order of the calls are all unchanged, so the logged event is identical. The parameters are referenced only inside the method bodies, so renaming them doesn't affect delegate binding. No new behaviour needs a test. The check is that the project compiles and that the lobby disconnect event still logs the same keys and values.